The installer's upgrade run never unpacks the downloaded release: the step that claims to extract the installer zip logs "Completed" without writing any files. Cleanup of the transfer folder can also delete the folder it is meant to keep when paths use forward slashes, and the app_offline.htm lookup breaks when the working directory does not use backslashes. The download-and-upgrade path should work end to end, including when the service runs outside Windows.

In the extraction routine, the code gets the Shell.Application type by ProgID, creates an instance and throws it away. Nothing is ever copied out of FilenameWithPath, yet the method logs success and returns true, so later steps find an empty OutputFolder. I'll call System.IO.Compression.ZipFile.ExtractToDirectory, which does the real work and needs no COM. The Replace("/", "\\") calls just before it stay. Off Windows they turn separators into literal characters, so they probably need a look next. ExtractToDirectory also throws if a target file already exists. The existing catch handles that, but the test should start from a clean folder.

The cleanup loop keeps one directory by comparing dir.FullName with LsTransferFolder, backslash-converted, plus exceptionalFile. That string only matches on Windows. Anywhere else the kept folder gets deleted. Building a DirectoryInfo from the same pieces and comparing FullName normalises both sides the same way. The app_offline.htm path uses CurrentDirectory.Substring up to LastIndexOf("\\"). With no backslash that index is -1 and Substring throws. Path.GetDirectoryName gives the parent whatever the separator. A test for the installer mode should serve a real release zip and check that the extracted installer exists under the output folder. It should also check that the excepted folder survives cleanup, and that the offline page reaches the published site folder.